Transaction type is still checked and set with bare numbers: 0 means a sale and 1 means a purchase. This happens in the database layer, the sync code, the list adapter and the UI refresh handler. A reader has to remember or look up what each number means, and one comment exists only to explain them. We want every place that decides between sale and purchase to name the kind directly. The stored values and the behaviour must stay exactly the same.

In this file, several spots compare or set `Transtype` with literals. The insert path puts a record at the front of `Gd.Gd.curtrnsale` when the type is 0 and into `curtrnbuy` otherwise. The two constructors set `Transtype = 1` for a purchase and `0` for a sale. The update path and the delete path branch on `== 0` to find the record in the right in-memory list. Other code does the same: `SyncTran` receives 0 or 1, the UI switch uses `case 0`/`case 1`, and the adapter checks `== 1` to choose `Fromubn` over `Destubn`. I'll reference the `TransInfo.TransType` enum with its `Sale` and `Purch` members and cast to `int`. I keep the cast rather than changing the column to an enum type, because `Transtype` is persisted as an int. Changing the property type would touch storage and serialization, which is a larger change than this cleanup needs.

The main risk is the mapping itself. `Sale` must be 0 and `Purch` must be 1, or records get routed to the wrong list and sync asks for the wrong kind. I need to check the enum's underlying values, not just its names. The `else` branches stay as they are, so any value other than sale still goes to `curtrnbuy`. After the change, the now-redundant part of the comment in the UI handler can go. A small test should assert `(int)TransInfo.TransType.Sale == 0` and `(int)TransInfo.TransType.Purch == 1`. It should also check that a new sale lands in `curtrnsale` and a new purchase in `curtrnbuy`.